In the tower skill slot, the skill-value calculation and the upgrade-button handler use the names `temp`, `temp1`, `temp2` and `temp3` for quite different things. These include the three coefficients of the level formula, the level read from the label, the cost row and the cost amount. A reader has to trace every line to learn what each one holds, and that makes the cap, cost and queueing logic easy to misread. I want these locals to have names that say what they mean. Behaviour must stay exactly the same.

The skill value is computed from the factor bytes. The code reads three '|'-separated ints into `temp1`, `temp2` and `temp3`, then returns `temp1 * L^2 + temp2 * L + temp3`. The comment above the return already explains that these are a, b and c of a quadratic in the skill level. The names do not say so, though. I will call them `squareFactor`, `linearFactor` and `constantTerm` so the return line reads the same way the comment does. The parsing calls, the shared `startPos` and the `(int)Mathf.Pow(skillLevel, 2)` term all stay as they are.

The upgrade handler is worse, because `temp` there is the level parsed from `lbl_skilllevel.text`. It is then logged and used three ways. It drives the cap check against `GetLevelLimit`. It drives the dark and light sprites and the `BoxCollider` size on `btn_plsu`. It is also the key for `GetSkillUpgradeCostDataById`. The comments stress that this level comes from the label and not from `_skillinfo.Skilllevel`, and that difference is the whole point, so the name should carry it. I will use `shownLevel`. The cost row becomes `costData` and the amount from `GetSkillUpgradeCostValue` becomes `upgradeCost`. That way the money comparison against `GetCurrentClientMoneyBeforeUpgradeSkillSync()` and the value passed to `AddSkillToUpgradeArray` both say what they are.

One scoping detail matters. `temp` comes from `out var` in the `if (int.TryParse(...))` condition. C# scopes that variable to the enclosing block, so the later cost lookup that builds the upgrade request can still read it. The comment there notes it stays 0 when the label does not parse. The rename has to cover both blocks, and the comment that names the variable has to change with it. The pair `temp2`/`temp3` is declared twice, once inside the parse branch and once in the later block. Each pair gets the same new names in its own scope, and since the scopes do not overlap this compiles. The part of the method between these two blocks, around the message-box call, still needs a look for any other use of these names. A missed reference would fail to compile rather than change behaviour, so the compiler will catch it.

I am keeping this a pure rename. The cap comparison stays `shownLevel + 1 >` the limit. The visuals still use `>=` and `<`. The `ssLogger.LogError` call, the fallback when parsing fails and the null checks on the cost row all keep their current form. Any change to that logic deserves its own discussion and should not ride along with a naming cleanup. An alternative would be to pull the parse-and-cap logic out into helpers. That would move more code and make the change harder to review as behaviour-neutral, so I am staying with local renames. The same cleanup is happening in nearby files, such as `config2` to `campConfig`/`mapConfig` and `temp` to `dragPos`/`tapPos`, so this fits the same style.

I need to check that no new name shadows or collides with a field or another local in the class. `shownLevel`, `costData` and `upgradeCost` look specific enough, but I will confirm that against the rest of the class before settling. I should also check for reflection or string-based lookups of these names. They are locals, so none should exist.

For tests, the goal is to pin down that nothing changed. The factor formula should still give 45 for "2|3|1" at level 4, as the comment states. A label level at the limit minus one should still allow one more click and dim the button. A label at the limit should still refuse and play "common_upgrade_fail". The cost sent to `AddSkillToUpgradeArray` should still be the one keyed by the label level.